The settings dialog no longer compiles against the main form. Its calls to reset the repeat counters and to deactivate inspection use argument names the main form's methods do not take. Confirming the dialog should reset counters silently, and deactivation should work as before.

When confirmed, the dialog calls TubeScanMain.Instance.RepeatCountResetEventHandler with setMaxSimLinesFixedToCameraRepeatHeight and setMaxSimLinesFixedToReferenceRepeatHeight. On deactivation it calls DeactivateInspection with askForConfirmation. The main form's signatures have probably moved on, so these named arguments no longer bind. The reset handler now appears to take isStateChangeRequested and askForConfirmation. DeactivateInspection appears to take disableInspectionButton. I pass false for all of them. For the confirm path that means no prompt and no state change: the dialog only wants the counters cleared before it re-enables butSetNoOfLanes and calls ApplySettings. The dialog sets m_InspectionDeactivated itself, and I still need to check that keeping the inspection button enabled is what the caller expects.

The file also needs the JalbeNix.Lanes namespace, probably for a lane type it uses elsewhere. Renaming the parameters back is not the fix, because other parts of the main form now rely on the new names. A build pins this down. So does a check that confirming the dialog resets counters without a confirmation prompt and re-enables the lane button.